When this project is built with a newer C# language version, `field` used as a local variable name inside property getters is flagged, because the word now has a contextual meaning in accessors. The getters in this wrapper class should build cleanly and behave exactly as they do today.

The Count getter and the indexer getter each declare a local named `field`. Count sets it to `fiCollection.Count` when `fCollection` is null and to `fCollection.Count` otherwise, then returns it. The indexer builds a `Field` from either `fCollection[index]` or an element of `fiCollection.ToList()`. Newer C# versions treat `field` inside a property accessor as the contextual keyword for the compiler-generated backing field. A local with that name is then flagged and its meaning is at best unclear to readers. I want these locals to stay plain locals.

I could rename them to something like `result`. Escaping them as `@field` is the smaller, purely mechanical edit, and it leaves the meaning clearly local and unchanged. Every use in both accessors has to be escaped, not only the declarations. Other wrapper files probably have the same pattern and still need a look. A test should pin down that Count and the indexer return the same values from either backing collection as they do now.